Clearing a FrameworkElementContainer leaves its former items attached as logical children. A later attempt to place those elements elsewhere, or to re-add them, can then fail, and the logical tree stays stale. Clearing should detach every element that was added, the same way removing or replacing items already does.

Right now OnItemsCollectionChanged detaches from e.OldItems and attaches from e.NewItems, removals first, so a Replace works. A Reset carries no old items, though. When the backing ObservableCollection is cleared, e.OldItems is null and nothing gets RemoveLogicalChild, so the elements stay parented to the container. The event gives me no way to find out what was in the collection before the clear. I could hook ClearItems, but that means subclassing the collection. It is simpler to keep my own list of attached children, updated in step with every AddLogicalChild and RemoveLogicalChild call, and treat a Reset as "detach everything in that list."

I iterate over a snapshot (ToArray) because I remove entries from the same list inside the loop. The casts to FrameworkElement should hold, since the collection is typed that way. A Reset that also carried new items would still go through the NewItems branch afterwards. A test should add a few elements, clear the container, and then check that each element has no logical parent and can be added to another container. It should also check that Replace and Remove behave as before.